The test project has more than one hand-rolled in-memory file system. The app discovery tests use one that is filled through a raw dictionary of path to text, and the deep cleaner tests use another that tracks sizes and write times. The tests should share a single fake disk that can hold both text files and sized, dated files, so the duplicated helpers can go and new tests have one obvious thing to reach for.

The Steam discovery test builds an InMemoryFiles, writes libraryfolders.vdf and appmanifest_440.acf straight into its Files dictionary, and passes it to GameCatalogProvider alongside the fake registry. The deep cleaner tests already move to a shared FakeFileSystem in the Fakes namespace. It implements IFileSystemAccessor, keys paths case-insensitively, and has one AddFile overload that takes text and another that takes a size and a UTC write time. So this test should create a FakeFileSystem and call AddFile(path, text) for the two files. InMemoryFiles then probably has no callers left and can be deleted. Whether anything else still uses it needs a look before I remove it.

The catalog provider probably reads these files through FileExists and ReadAllTextAsync, and the fake supports both. It may also call GetDirectories or other members. GetDirectories on the fake always returns an empty list, and several members throw NotSupportedException, so if the provider touches those the test would fail or change behaviour. The test's assertions stay as they are: it should still discover exactly one game from manifest 440, which pins down that swapping the fake leaves discovery unchanged.